Several protected hooks and a shared helper in the DPA75C norm handlers have misspelled names ("Specefic", "Standrd"). The misspellings make the code harder to search and read, and every new subclass copies them. Correct the spelling across the base class and all overriding classes. Report output must not change.

This class overrides two hooks from its base. AddStandardSpeceficPause prints the pause title, the first pause and the pause between tests, and each step returns the next row number. AddMainInfoStandrdSpecificText delegates to NormDPA75C.PrintStandardSpeceficTxtWithoutStirrerForInline. The bodies are fine. Only the names are misspelled. Because these are virtual members used through override, I can't rename them in one class alone. The base declarations, probably in a shared report base class, have to be renamed at the same time. So do the static helper in NormDPA75C and every sibling subclass that overrides the hooks, or the overrides stop matching and compilation fails.

I'm choosing a plain rename over adding correctly spelled members that forward to the old ones. Forwarding would leave duplicate hooks around, and a subclass could override the wrong one without anyone noticing. Nothing in these classes uses reflection or string lookup on the old names, but that still needs a quick search to confirm. The behaviour stays the same, so a build plus a regression check is enough. That check should compare generated pause rows and main-info text for one inline variant before and after the rename.